When the pretest is being set up, a highlight that fails to be created makes the whole setup throw. Any of the normal, select, correct-answer or wrong-answer highlights can fail this way. One missing or broken highlight asset should not stop the rest of the items and highlights from loading. Setup should skip that highlight and carry on building the others.

In each of the four highlight loops, the code finds the matching item and awaits CreateGameObject with the item's transform and _highlightLayerOrder. It then sets the result's transform.localPosition from found.CalculateLocalPositionFromData right away. After that it hands the object to SetHighlight, SetSelectHighlight, SetCAHighlight or SetWAHighlight and deactivates it. CreateGameObject can probably return null when loading fails, perhaps because of a bad asset reference. When it does, the first access to transform throws, and the rest of the setup is aborted. The loops already skip gracefully when no item is found, so a failed creation should get the same treatment.

My fix is to check for null right after the await and `continue` to the next data entry. I apply it the same way in all four branches, so no branch stays fragile. I am not trying to make CreateGameObject throw or log differently here. Changing its contract could affect other callers and still needs a look. Skipping means the item keeps whatever highlight it had before, probably none. Code that later shows a highlight through the item should tolerate that, and that is worth checking. A test should make CreateGameObject return null for one highlight of each kind. It should confirm that setup completes, that the other highlights are still assigned and hidden, and that the affected item has no highlight set.